The Em8000 scissors grapple goals no longer line up with the APIs they call. Several calls pass named arguments whose names don't match the current parameter names of the methods and constructors they target. These include the player-equip and last-attack evaluators, the target and warp calls, the camera-operability switch, the sequence-track helper and the grapple goal constructor. The code needs to build again against those signatures. Every call must keep passing the same values, so the saw, shotgun-guard, finish and numbered grapple behaviours stay exactly as they are.

This class builds the scissors grapple subgoals. It attaches an IsPlayerEquip evaluator for the saw list and another for the shotgun list. It gates the finish on IsLastAttackExistIn over FinalTriggerAttackTypeList. It calls setTarget with the player and then warps behind Context.Target. It turns off base-layer camera control with switchCameraOperatable. It queues Grapple goals with indices 13 through 19, and the chainsaw-sensed path reuses 16. Every one of these calls uses C# named arguments: targetIDs, attackTypeList, enemy and reason_, pos and newRot, operationLayer, choiceIndex, and id, obj and f on doSomethingFromHighestWeightTrackObj.

The problem is that named arguments must match the callee's parameter names exactly. These names appear to be stale. As I read the current declarations, the parameters are weaponIDList, typeList, target and reason, position and rotation, layer, _GrappleType, and layer, tempObj and handler. With the mismatch the file won't compile, and every goal here breaks along with it. The sibling scissors battle file has the same drift on IsSameHeight (target, threashould) and IsCheckAttackActionParameter (type), so I'm fixing that one in the same pass. I'll also look over the rest of the Em8000 goals for any remaining old names.

I see three ways to fix it. I could rename the callee parameters back to the old names. I could switch to positional arguments. Or I could rename the arguments at the call sites. Renaming the callee parameters would ripple into every other caller that already uses the current names, so I'm not doing that. Positional arguments would compile, but they would throw away the labels. The labels help most on calls like warp, where position and rotation sit side by side, and on the three-argument track helper. Keeping named arguments and matching them to the signatures is the smallest change and keeps that protection. Some of the parameter names are unusual, like _GrappleType and threashould, and it's unclear why they're spelled that way. The call sites still have to match them letter for letter. I won't touch them here, because renaming them would be a wider API change.

Edge cases are mostly about not changing behaviour by accident. Every argument value stays the same. The evaluator lists are still SawIDList, ShotgunIDList and FinalTriggerAttackTypeList. The grapple indices stay 13 and 14 for the in-view and out-of-view cases, and 15, 16, 17, 18 and 19 elsewhere. The warp still targets Position minus AxisZ and keeps the target's Rotation. The lambda passed to the track helper keeps its body, so is_desired_situation is still computed the same way. The existing comment says Context.Target can remain null when there is no ObjectManager. That path is outside what I'm fixing here. I'm not claiming it's handled, and I'm leaving it untouched.

Some things still need a look. There may be other callers of these same methods elsewhere in the Em8000 and Em8100 code with the old argument names, and those would fail the same way. I should grep for the old names, such as choiceIndex:, targetIDs:, newRot: and operationLayer:, across the project. The Em8100 changes going in alongside this also touch enum-based action codes. I won't assume anything about them beyond their own lines.

For verification, the first check is that the project compiles cleanly. After that, a test should confirm the grapple selection is unchanged. It should show that the in-view camera check picks grapple 13 and the out-of-view case picks 14. The saw subgoal should score only when a saw from SawIDList is equipped. The shotgun guard should need both a guarded attack and a listed shotgun. The finish should appear only after an attack in FinalTriggerAttackTypeList. The warp should place the enemy one AxisZ behind the target with the target's rotation.